Reopening a saved salary slip in the journal screen loses the payment details. The slip always comes back as cash with the bank panel hidden, and any bank account chosen is forgotten, even when the slip was paid by bank. Deleting an earnings or deduction row can remove the wrong entry once the grid has been sorted, or can fail when the row is scrolled out of view. Editing an entry whose id is stale can also crash. Clearing the form does not forget the slip being edited, so the next save may overwrite it.

When the control loads, `UCJournalTran_Loaded` calls `BindBankAccount()` and then always sets `panel_Bank` to Hidden. When a saved slip is loaded from `salary_main`, the code fills leaves and working days, but it never restores `modeofpayment` into `cmbCash` and never restores `ac_id` into `cmb_account_no_bank`. A bank slip therefore reopens looking like a cash slip. If the load handler fires after the slip data is in place, it undoes the state again: rebinding the bank list drops the selected value, and the panel is hidden without checking the mode. I plan to keep the account selection across the rebind in the load handler, and to derive panel visibility from `cmbCash.SelectedIndex == 1` instead of always hiding it. Index 1 is probably the bank option, because the panel exists to show bank details. When loading a slip, I set `cmbCash.SelectedIndex` from `modeofpayment`, rebind the accounts, and then set `SelectedValue` to `ac_id`. The rebind has to come first so the value lands in the fresh item list. This assumes `modeofpayment` maps directly onto the combo's index order, which I still need to confirm against how it is saved.

The delete handlers on both grids call `RemoveAt(dataGrid.SelectedIndex)` on `debit_entry` or `credit_entry`. The comment says this relies on the grid showing a copy of the list in the same order. That assumption breaks as soon as the user sorts a column: the view's index no longer matches the list, and the wrong row disappears. The grid copy holds the same object references, so removing `SelectedItem` (cast to `vw_salaryslip_tran`) is correct regardless of sort. I could map the view index back instead, but removal by reference is simpler and exact.

In the same handlers, `ContainerFromIndex` returns null when the row is virtualized, for example when it is scrolled off screen. `!row.IsEditing` then throws. A row with no container cannot be in edit mode, so I treat null as not editing and let the delete proceed.

In the add/update paths for debit and credit, edit mode looks up the existing entry by `txthiddebit` or `txthidcredit`. If that entry has since been deleted, or the id is stale, `FirstOrDefault` returns null and assigning `t.amount` throws. When the lookup misses, I fall back to a new `vw_salaryslip_tran` with a fresh Guid id and clear the hidden id. The entry then goes through the normal add path. I still need to check that the code further down adds `t` to the list when the hidden id is empty, which the existing comment suggests it does.

`clearMasterPage` clears the narration and both lists but leaves `txtid`. After clearing, a save would probably still target the previously loaded slip, so I reset `txtid` there too.

Tests should cover several cases. Load a bank-mode slip and confirm that `cmbCash` shows bank, the panel is visible, and the account is selected, both before and after the Loaded event fires. Sort a grid, delete a row, and confirm that the item removed from the underlying list is the one selected. Delete a row while it is scrolled out of view. Edit an entry after deleting it and confirm a new entry is added with no exception. Clear the form and confirm that the next save creates a new slip instead of updating the old one.